In the exporter's audio buffer sizing, the variable named for "bits per sample" actually holds bytes per sample frame (4 bytes for 16-bit stereo). The name invites wrong edits. It should say what it measures, with the behaviour and computed buffer size left exactly as they are.

The export code works out the audio buffer for one video frame as frameSpan.TotalSeconds times 44100 times a variable called bitsPerSample. It then rounds the result down to a multiple of that same variable. The value is 4, and the nearby comment already says it means four bytes per sample frame for 16-bit stereo. So the arithmetic is correct, but the name says bits. That matters because the profile-building code uses a real bitsPerSample parameter of 16, counted in bits. Someone could easily think the two are the same quantity and "fix" one to match the other. I am renaming it to bytesPerSampleFrame and updating the alignment comment to refer to the sample frame size.

This is a naming-only change. The 25 fps case still gives 7056 bytes, and the value stays aligned to 4. Nearby files are getting similar renames, such as blockAlignBits and codecInfo, so I keep this one equally mechanical. I am not tying it to the audio format parameters here. A test only needs to confirm the buffer size is unchanged, for example 7056 at 25 fps.